The licence date kept in DateLicence is only a day-of-year number, so it loses the year and wraps at New Year. The demo check also reads the file's creation date again on its own. The stored licence date should be a real date that can be used directly and reliably across a year change.

Right now, on load, DateLicence is set to the creation day of FileLic as DayOfYear, an Integer from 1 to 366. The demo check in TypeDeVersion = "demo" ignores that value. It calls File.GetCreationTime(FileLic).Date again and compares whole dates. The comment there says this is so the period spans the turn of a year. So one value in memory can't tell December from January, and the file is read twice for the same fact. I'll change DateLicence in Module Variables to a Date, store the creation date itself, and have the demo check use DateLicence.AddDays(15) < Date.Today. That way one value drives it. Making the check convert a day-of-year back into a date would not work, because the year is already lost.

Any other code that reads DateLicence as an Integer, such as arithmetic against DayOfYear, probably breaks or changes meaning, so every use needs a look. A test should create the file on 20 December and check that the result matches the comment's 5 January example. It should also check that a date early in the year behaves the same as before.